The Sev2_Public_Key property on this module's data class is declared with PublicKey as its element type. Its element type needs to be the project's own key type so that key lists deserialize and are used correctly. A stray, unused encoding import should also go.

Right now Sev2_Public_Key is declared as List(Of PublicKey). The file imports System.Security.Cryptography.X509Certificates, and that namespace has its own PublicKey class, so the name probably resolves to the framework type rather than to whatever key structure the rest of the module works with. The property sits next to plain string fields like Id_Sev2, Code_Banque and Ota and a byte array, which suggests a serialized payload. The framework PublicKey type does not fit that kind of data. I'll point the list at the project's PublicY type. I'm keeping the name the same, because renaming it would break every caller and any serialized field name. I also drop Imports System.Text.UTF8Encoding. Importing a class as if it were a namespace is unusual, and the file does not seem to need it. I still need to check that no unqualified UTF8Encoding member relies on that import.

Other code has to follow. Every place that fills or reads Sev2_Public_Key, for example serializers or code that builds keys from certificates, probably uses PublicKey members and must switch to PublicY's members. I also need to confirm that PublicY exists and that no other type by that name clashes with it. A test should round-trip an object with several Sev2_Public_Key entries and check that they deserialize as PublicY with their fields intact. It should also cover a Nothing or empty list.